When the dump truck bed enters or leaves a DynamicTerrain trigger, it currently stops every coroutine on the component. This includes the running sound-stop coroutine, so the truck's sound can fail to stop or release properly. Only the blocked-state unlock timing should be reset, and other coroutines should keep running.

Right now both trigger handlers for "DynamicTerrain" call StopAllCoroutines, and the exit handler then starts Unlock when the object is active, or clears IsBlocked directly when it is not. StopAllCoroutines reaches everything this MonoBehaviour started. That includes the coroutine stored in SoundStopCorutine, so brushing against terrain can cut off the sound fade or stop logic. That probably leaves the emitter playing or SoundRelease in a stale state.

I'll keep a private handle for the unlock coroutine and stop only that one, through a small helper that null-checks the handle and then clears it. Using StopCoroutine with the string name would require starting Unlock by name too, but a stored handle is more precise and matches the existing SoundStopCorutine pattern. One edge case: stopping a handle after its coroutine has finished is harmless, but I still clear it to avoid reuse. Unlock itself probably doesn't null the field when it completes, and the null check covers that. A test should check that an enter/exit cycle during a sound stop leaves the sound coroutine running while IsBlocked still toggles correctly.